The English news RSS output in the system data settings page looks up each item's category name inline, with an assignment-and-null-check expression. This duplicates class-name lookup logic that belongs in the business layer. The category text for each feed item should come from the shared lookup so the rules live in one place.

Today, for every English news item, the feed builder calls bllEnNewClass.GetModel with new1.EnClassId.GetValueOrDefault(). It assigns the result to modelEnNewClass and returns EnClassName when that is non-null, or string.Empty when it is not. The expression is hard to read. It also writes to a shared local only as a side effect. It repeats logic that probably exists, or should, on the EnNewClass business object. Other changed code in the project also moves callers from an inline expression to a shared helper.

I'll call bllEnNewClass.ReturnClassName with the same GetValueOrDefault id. That keeps the id semantics the same, since a null class id still becomes 0. I still need to confirm that ReturnClassName returns an empty string, not null or placeholder text, when no class matches. Otherwise the CDATA content would differ from before. I also need to check whether modelEnNewClass is used anywhere else in the method before dropping its assignment. A test should pin down that an item with a missing or unknown class gives an empty category.